This translation-feeding code no longer lines up with the current progress-reporting and format-string helpers. When an update finishes, the progress bar should be pushed to the end, as the existing comment promises, and source text without exact formatting should still have its replacements restored.

After the per-id reports, the code calls `bgWrapper.ReportProgress(bgWrapper.CurrentNumberOfRuns, false)` to force progress to the end. But it passes a run count, and those per-id reports may not have used up all the planned steps, so a count is not clearly the same as "finished". I'll switch to the `ReportProgress` form that takes a boolean as its first argument and pass `true`, keeping `false` as the second. I still need to check in the wrapper that this form really jumps to completion no matter how many steps remain.

In the branch for source text without exact formatting (`isSource && !exactFormatting`), the text is restored with the extension-style call `Text.RestoreReplacementsSimple()`. I'll call the static `FormatStringConverter.RestoreReplacementsSimple(null, Text)` directly instead. What the first parameter is for is unclear, so I must confirm that passing null is accepted and gives the same result as the extension call. The other branches stay as they are. A test should check two things: progress reaches the end even when fewer steps were reported than planned, and replacements in non-exact source text come back unchanged.